The title-tab tests build their editor by hand: they write project settings field by field, flip a private starting flag through reflection, and call a private setup method. This is brittle and drifts from real editor behaviour. Tests should start from a genuine new 640x480 project, exactly as users get one.

Today the Editor helper in EditorTitleTabTests takes the default MainForm and assigns a hand-built ProjectSetting with screen ratio 1, 160x40 title buttons, start/extra/exit points at 240,300 / 240,350 / 240,400, and "Nothing" for every image. It then uses reflection to set the non-public MeStartingFlag field, invoke the non-public SetTittleCtrl, and clear the flag again. That duplicates what creating a new project probably does, depends on private member names, and can quietly diverge if the real new-project defaults or setup order change. Invoking the form's own NewProject keeps the fixture aligned with what a user actually sees.

I need to check that NewProject is reachable from the test assembly, probably by making it public, and that it builds the title controls without opening a dialog or asking anything modal. I also need to confirm that its defaults still match the 640x480 layout the existing assertions expect. If they differ, the assertions follow the real defaults, not the reverse. The FieldInfo and BindingFlags imports may then be unused. The tests should pin down that the title tab reflects the genuine new-project state.